A mover asked to go somewhere it cannot reach is left hanging: when the path search finds no chain back to the start, the request is cleared without ever answering the mover. A mover whose target is the cell it already stands on can also hang, because the probe for the next cell never leaves the current one. The mover should always get an answer, end up waiting where it stands when there is nothing to walk, and still move normally on later requests.

Today, when the portal search in Result finds the end portal's parent null, it clears itself, clears the request data and logs an error, so the listener is never called back. The mover is probably left waiting for a path forever. The same gap appears when portals on the way are held: the search fails and the mover gets no callback. On the mover side, CanMoveToNextCell scales _direction to probe ahead. The existing comment admits that with a zero direction the probe never leaves the current cell, so the while loop over nextCell == _currentCell does not end. That is exactly the case of a mover sent to the spot it already stands on.

The fix is to answer failure rather than swallow it. Result calls OnPathCallback(null) on the listener when there is one, and no longer calls requestData.Clear(). In the update loop, an empty pathData.path is taken to mean nothing to walk: the mover calls EndMove and returns before CalDirection runs. I assume an answer of null reaches that point as an empty path, and I still need to check how the callback stores it. In CanMoveToNextCell, a zero-length direction returns true at once, so there is no probe and no endless loop. Guarding that one function is simpler than trying to keep the direction non-zero everywhere.

The tests should pin down three things. First, an unreachable target leaves the mover in Wait at its start point. Second, a target on its own cell fires EndMoveHandler once and leaves it in place. Third, a reachable target afterwards is still walked. Another test holds both portal cells with SetIsIn(true): the mover stays put, and once the cells are freed, the same request gets it across.